After exporting a model, a later "write model script" for another design (for example, after New and Save As) still writes to the export's location. That overwrites the exported script and never creates the new design's own script. Each design's script should go beside its own files unless an export is active.

Right now airpakMod_Click rebuilds airPakName from fname only when airPakName is empty. An export probably sets airPakName to its own folder, and nothing clears it when a new design is started or saved under another name. So the value sticks, and the next script write goes to the export folder. The new design's fname-based name, fname minus its four-character extension plus "_", is never used. It would be fragile to rely on emptiness, or to clear airPakName in every place that opens, creates or saves a design. The state that matters is whether an export is in progress, and view_mode already tracks that. So I recompute airPakName from fname whenever view_mode is False, and keep the export's path only while it is True. I still need to check that the export resets view_mode to False when it finishes. If it does not, the stale path comes back.

A test should export first and record the exported script. Then it should start a new design, save it as ff.gds, and write the model. Two things must hold: ff_py now exists beside the design, and the exported script is byte-for-byte unchanged. I also update the doc comment to mention the export case.